Every cosmetic lookup on the customisation manager (colour schemes, patterns, upper, lower and full costumes, emotes, faceplates, victory lines, nicknames, nameplates) requires the caller to say whether a default asset should come back when the id is not found. Most callers want the plain answer, so they pass `false` every time and call sites are noisy. Make that argument optional, defaulting to no fallback, so existing calls behave the same. Also spell the team parameter on the colour lookups `teamId`, matching the usual naming, since callers may name it.

Today each lookup on CustomisationManager comes in a pair: a string overload that returns null for a null or empty id and otherwise hashes the id with Crc32.Calc, and a uint overload that goes to CMSDatabaseSO.GetAssetWithId with a group name such as "costumes_upper" or "cosmetics_nameplates". Every one of these takes a required bool returnDefaultIfAssetNotFound. The colour lookups add a team id: -1 means no team, and any other value makes the uint overload return _commonConfig.GetTeamColourAssetWithId and ignore the item id. The uint colour overload already gives the team a default of -1, but the bool before it is still required.

The need is mostly ergonomic. Callers that only want "the asset or nothing" have to spell out `false`, which adds noise and no information. Since every overload forwards the bool unchanged to the database call, a default of false on all of them keeps behaviour the same for anyone who leaves it out, while the few who want the fallback can still pass true. I prefer this to new wrapper methods such as a "try get" variant, which would double an already long list of overloads for no gain.

The main risk with optional parameters next to overloads is ambiguity, so I check the colour set carefully. A call with just a string can only match the (string, bool) overload, because the (string, int, bool) one still needs its team id. A string plus an int goes to the team overload, since an int does not convert to bool. A bare uint, or an int literal, can only match the uint overload. A null literal converts to string but not to uint, so it stays on the string path. The other pairs differ only by string versus uint for the first parameter, and their order is unchanged, so positional calls resolve as they do now.

The rename of teamID to teamId touches the assert, the -1 checks and the forwarding call as well as the signatures. It is free for positional callers but breaks any caller that passes the team as a named argument, so I still need to search the project for `teamID:` and update those sites. The same rename could be worth making in the wider code, but I will keep it to this class unless the search turns something up. The asserts keep their check that teamColourOptions has more entries than the team id, so -1 still passes whenever the list exists.

Other code changes alongside this one and is not about these lookups, so I leave it alone here. Callers that pass `false` explicitly stay valid. Dropping those literals can happen over time and does not have to be done all at once. I also have to keep the default false everywhere; a true default on any single overload would quietly change what a shortened call returns.

A test should pin down that calling each lookup without the bool gives the same result as passing false: null for a missing id and no default asset. It should also show that a null or empty string returns null when there is no team. For colours, a team id other than -1 should return the team colour whatever item id is given. A compile-level check that the one-string, string-plus-int and uint call forms each reach the intended overload would guard against ambiguity creeping in later.